Each time a node is selected in the device tree, and again after the tree is redrawn, the forms placed in the two tabs are only detached and never released. Over a long session these abandoned forms pile up and hold resources. Switching selection should free them.

In treeView1_AfterSelect, and again in the block that runs after treeView1 is redrawn and expanded, the code empties tabPage1 and tabPage2 with Controls.Clear(). Clear only removes the child controls from the collection. The forms the previous selection put there stay alive with their window handles and any event hookups, and nothing disposes them. So every click leaks a pair of forms. The fix is to dispose each child. Disposing a control also removes it from its parent's collection, so I loop while Count is greater than zero and dispose Controls[0]. I don't use a foreach, because the collection shrinks as it runs and that would throw or skip entries.

I make the same change in both places so they behave alike. An empty tab just skips the loop. I should still check that no other code keeps a reference to those forms and uses them after they are disposed. A test should select several nodes in a row and confirm that the earlier child forms report IsDisposed and that each tab holds only the current forms.